Quantities read from order status lines are scaled wrongly when the BOM output factor is fractional. A scale of 2.5 acts as 2, and a scale below 1 such as 0.5 turns every scheduled, produced and good quantity into zero. Waste quantity uses the inverse of the formula the other quantities use, and it crashes with a divide-by-zero error when the scale is below 1. All four quantities should apply the fractional scale exactly, use the same scaling rule, and drop any fraction only from the final result, so reported production figures are correct.

For scheduled, produced and good quantity, the code multiplies the parsed ulong by bomOutput cast to ulong and then divides by numOut cast to ulong. The cast runs before the arithmetic, so the fractional part of the scale is lost at once. A scale below 1 becomes 0, which zeroes the result, and the integer division then drops a second remainder. Waste runs the other way: it divides runQty by bomOutput cast to long, then multiplies by numOut. So a scale that truncates to 0 throws DivideByZeroException, and a non-integer scale still gives the wrong answer.

My fix is to do the whole expression in decimal, quantity times bomOutput divided by numOut, and cast to ulong (or long for waste) only at the end. The cast truncates toward zero, so the single rounding step happens on the final value. I could round each operand first or move the cast to the end of the existing integer expression. Neither removes the early loss of the scale's fraction, so I avoid both. For waste I also switch to the multiply-then-divide order, because the reversed formula matches nothing else and looks like a slip rather than a business rule. Decimal has enough range for a ulong quantity times a normal scale factor.

One thing still needs a look: where numOut and bomOutput are set, and whether numOut can ever be 0. Decimal division by zero still throws. A negative result would make the unsigned cast fail. Tests should check that a scale of 0.5 halves each quantity instead of zeroing it, that 2.5 scales correctly with the fraction truncated only at the end, and that waste follows the same formula without throwing for scales below 1.